In the menu definition writer, the two methods that build a menu element use local names that say nothing about what they hold: the element being built is called `xGenElement1`, and the resolved menu style is called `ims3`. These methods are already hard to follow, with ref parameters, early returns and order-sensitive steps. The opaque names make reviewing and changing them harder than it needs to be. The locals should be renamed to describe what they are. The generated XML, the skipping of invalid items, and the error reporting must all behave exactly as they do today.

`WriteElement` resolves a menu style through `ResolveMenuStyle` inside a try block and records success in `bFetched`. It then creates an `XElement` named from `menuStyleNames` and asks `referenceWriter.TryGetReference` for review data. After that it writes the Validity attribute and returns early if `IsValidityEnabled` says the item is off. If not, it takes one of two paths depending on whether `subUidRules.IsSubUid` accepts the style's uid type. At the end it calls `WriteUidAttribute` with the writer type for that style. The second method further down follows much the same steps without the validity check, and it returns the element it built. Both methods keep the element in a local named `xGenElement1`. `WriteElement` keeps the style in `ims3`, and the second method keeps it in `ims`.

Nothing here is broken. The names simply carry no meaning. "xGenElement1" hints at some numbering scheme, but each method has only one element. "ims3" looks like a counter when it is really just the resolved `ImsMenuStyle`. The comments in these methods already explain the ordering rules in plain words: validity is written before the check, and the uid attribute is written after the element is in the tree. Clear local names would let the code read as well as the comments do.

I'll rename `xGenElement1` to `element` in both methods and `ims3` to `menuStyle` in `WriteElement`. In the second method I'm leaving `ims` alone. It is already short and sits right beside the `ImsMenuStyle` type it holds, so only the opaque element name needs to change there. I also thought about a wider clean-up. The `bFetched` and `bReview` flags, the blank lines, and the repeated single-entry `Dictionary` for Validity could all be tidied. I'm keeping this to a rename so it is easy to review and clearly changes no behaviour. Restructuring can come separately if it's wanted.

The main risk is the many `ref element` arguments. `TryGetReference`, `AddAttributeElements`, `AddReviewNodeId`, `WriteChildItems` and `WriteUidAttribute` all take the element by ref and may reassign it. Renaming a local doesn't change ref semantics. But every use has to be renamed together, or a stale reference won't compile, which is at least loud. I still need to check that the class has no field or property called `element` or `menuStyle`. A local with the same name would shadow it quietly, and later edits could then hit the wrong one. The locals already declared in these methods are `bFetched`, `bReview`, `bHasUidReq` and `ims`, so none of them clash.

All the renamed variables are local to these methods, and `WriteElement`'s parameter names stay the same. So no callers, interfaces or other files need to change. The `menuStyleNames` and `menuStyleUidTypes` lookups and `GetMenuStyleWriter` still get the same style value, only under a new name. The `parent.Add` calls keep their positions, so whether the element joins the tree before or after the validity check in each path stays the same.

No new test is needed for a pure rename. What matters is that the existing tests for this writer still pass unchanged. Any golden-output comparison of the generated menu XML should give identical results. The cases worth having covered are a sub-uid style, a non-sub-uid style with child items, an item dropped by validity, and a resolver failure reported on the parent. If any of those lacks a test, adding one is worthwhile, because the ref-heavy flow is where a careless rename would show up.